The entity configuration maps IsNonMonetary and the FC balance columns but does not map the CarryOverMode and IsCloned bit columns. Both need mapping as required, non-null flags that default to 0 when another process inserts a row without them. That way EF reads and writes them like the existing flags.

Today this configuration maps IsNonMonetary as a required bit with a SQL default of "0". The comment above it says such defaults only cover inserts made outside Entity Framework, because EF always sends the property's value. The entity is gaining two more boolean flags, CarryOverMode and IsCloned. They need mappings so EF knows their column names and types. I'll follow the IsNonMonetary pattern exactly: column type "bit", IsRequired, HasDefaultSqlValue("0"). Placing them next to it keeps the existing comment relevant to them. I considered making them optional, but that would make the properties nullable, and a plain flag has no meaningful null state.

The entity class needs the two bool properties, and the database needs the columns with matching defaults. That has to happen elsewhere, probably in a migration or schema script I still need to check. Existing rows get 0 through the default. A test should confirm that the model builds and that a round-trip keeps both flags.